The time a user logs in is stored as whatever text the caller passes, not as a date. Reading uLoginTime back therefore gives a string instead of a date value. It should be stored as a real date and time.

The same user lookups (a company's teachers, one user's row) are also written out as raw SQL in several places. They should all go through one shared lookup so they return the same thing.

Finally, the getUserId comment says it returns "" for an unknown user, which is wrong.

Today setLoginTime hands its time string straight to DbHelper.Execute, so uLoginTime holds text. The test that checks the home page leaves the login time alone currently compares it as the string "2001-01-01 08:00:00". I want the column to hold a date, so I parse the string with DateTime.Parse before binding it. The test should then expect a DateTime of 2001-01-01 08:00:00 from DbHelper.Scalar, not a string. A time string that does not parse will now throw instead of being stored, which I think is better than saving junk. Callers should still be checked to make sure they pass parseable times.

getAllTeacher and GetRec each repeat a select on z_userinfo that the class's GetAllTeaRec (with role 2) and getUserInfoByUid already express. Methods in other classes, such as getCompanyByAdmin and getUserInfo, are being pointed at those same two methods. Reusing them means column lists and ordering cannot drift apart. getAllTeacher takes the DataSet of the returned table, and GetRec takes Tables[0].

The getUserId comment is wrong. ScalarInt(...).ToString() yields "0" when no row matches, so I fix the comment to say "0" and leave the behaviour alone.